The rewarded-video test that simulates an AppLovin "HIDDENREWARDED" event subscribes by hand with a tuple and lambdas, unlike the rest of the test. It should use the same Run helper as the first assertion, so the test stays consistent and checks the count and error in the same way.

The test first checks, through Run, that ShowRewardMovieAsObservable emits once. It then subscribes a second time by hand: it builds a mutable (count, error) tuple, increments count in OnNext and stores the exception in OnError. Next it sends "onAppLovinEventReceived" with "HIDDENREWARDED" to the AppLovinAd object and asserts 0 emissions and an error message of "HIDDENREWARDED". This duplicates what Run apparently does already, since Run returns a tuple that has a count and, going by the new deconstruction, an error.

I plan to keep the observable in a variable, send the message, then call Run(video) and deconstruct its result into count and error. That order only works if the observable is cold or replays its result, so that an event sent before Run subscribes still reaches it. Otherwise error could be null or count wrong, so I need to confirm Run's semantics and the observable's behaviour before relying on this. The test still pins down zero emissions and the "HIDDENREWARDED" error message.